When a tree layout is cut short by an exception (for example, a Continue handler that throws), later tree layouts on the same page ignore elements and connections added afterwards. A retry after a failure should lay out the page's current elements.

The tree layout engine probably keeps some working state across a run, such as the built tree or a "layout in progress" marker. It likely resets or rebuilds that state only when a run finishes normally. If a Continue handler throws partway through, that state is left stale. The next LayoutElements call then reuses it and never notices a box connected to the root after the failure. The fix I want is to make the cleanup unconditional, with try/finally around the run, so an exception still leaves the engine ready to rebuild. Catching and swallowing the exception would be wrong: the caller must still see it.

The regression test should build a root with one connected child and switch the page to the "Tree" style. It should hook a throwing Continue handler, confirm that LayoutElements throws InvalidOperationException, and then unhook the handler. Next it connects a new box to the root and lays out again. The check is that the new box ends up below the root, meaning its Y in millimetres is greater than the root's. That shows it took part in the second layout.